The current-user holder sits in its own sub-namespace, so every client file needs an extra using beside Client.Pub. It should be reachable from Client.Pub as a nested accessor. LoadUser must keep filling the same shared user from app settings.

Right now LoadUser imports Client.Pub.GetUserInfo and calls GetCurUserInfo directly. It takes the shared static UserInfo and fills EmployeeCode, EmployeeName, CompanyID, CompanyName, NETTYPE and PopedomString from ConfigurationManager.AppSettings. It also stores the DECKey setting on GetCurUserInfo. The holder is moving into Client.Pub, and GetCurUserInfo becomes a class nested inside a GetUserInfo class. Once that happens, the old using no longer resolves and the bare GetCurUserInfo name is not in scope.

I could keep a using alias for the nested class, but the other callers, frm_Main and the docking helper, spell out GetUserInfo.GetCurUserInfo. I'll match them. So I switch the using to Client.Pub and qualify the two call sites in LoadUser. Nothing else in the method changes. Convert.ToInt32 still turns a missing setting into 0, and a missing string setting still gives null. The file that already imports Client.Pub only needs its old using dropped. Other references to the old namespace across the projects still need a search. A test should check that after LoadUser, the UserInfo read through GetUserInfo.GetCurUserInfo is the same instance frm_Main reads, with the configured values and DECKey in place.